The message box form looks up its OK and Cancel button captions and decides when to switch to Japanese fonts using bare numbers: column 17 for OK, column 12 for Cancel, and language index 2 for Japanese. Nobody reading the form can tell what those numbers mean, and if the language table or language list is ever reordered, this form quietly shows the wrong text or fonts. The form should refer to these entries by their meaning, using the project's existing language tags. It should also drop leftover clutter: an unused import, redundant index arithmetic and a throwaway local. Behaviour must stay exactly the same.

Both captioning methods on this form, Lang_MessageBoxFormString and Lang_MsgSetString, fill button_Ok and button_single_OK from column 17 of the language table and button_Cancel from column 12. The trailing comments //OK and //CANCEL, and the doc comment's note that column 17 serves both OK buttons, are the only clues to what those columns are. Further down, the font-swapping block checks this.iLangIdx == 2 and then loads "MS PGothic" fonts, and its comment just restates the number. These are magic numbers that duplicate knowledge Module1 probably already holds in its Lang_Tag and LANG_ID enums.

My plan is to cast Module1.Lang_Tag.FORM_BUTTON_OK and Module1.Lang_Tag.FORM_BUTTON_CANCEL to int and use them as the column indices, and to compare iLangIdx against (int)Module1.LANG_ID.LANG_日本語. I need to check that those enum members really have the values 17, 12 and 2. If any of them differs, this becomes a behaviour change rather than a cleanup. The doc comment that says "Column 17 serves both OK buttons" should name the tag instead. The font comment should say Japanese and still mention index 2, so a reader can connect it to the old meaning.

I'm leaving columns 18, 19, 141, 143 and 142 as literals. I'm not sure Lang_Tag has matching members for them, and guessing names would be worse than leaving the numbers. One option is a local constant inside this form. I'm not taking it, because the enum is the shared source of truth, and a private copy would drift just like the bare literals.

The small cleanups are independent of the enums. The copy loop writes pSLanguageForMsgBox[i, j] = LangString[0 + i, 0 + j]. The "0 +" offsets do nothing, so it becomes LangString[i, j]. The loop bounds, including j <= 272, stay as they are. In the scroll-bar sizing, iTxtLen exists only to feed GetLineFromCharIndex, so I'll pass textBox_Context.TextLength straight in. The existing comment about measuring after the text is assigned still holds, because the call still happens at the same point. The using Microsoft.VisualBasic line looks unused, but I should search the rest of the file for Interaction, Strings or other VB helpers before deleting it, or the build will fail.

For edge cases, the casts keep the type int, so the array indexing and comparisons behave identically as long as the enum values match. The Japanese font identifier is a non-ASCII enum member name. That compiles fine in C#, but the file must stay saved in an encoding the compiler reads correctly, or the name won't resolve. Nothing else needs to change, since no signatures move and callers still pass the same table and index.

For testing, fill a fake language table with distinct strings per column and call both methods. Then assert that both OK buttons show the column 17 text and Cancel shows the column 12 text, exactly as before. A second check sets iLangIdx to the Japanese value and to some other value, and confirms that only the first swaps in the "MS PGothic" fonts. The scroll-bar logic is worth one check too: a message longer than five lines keeps its vertical scroll bar.